On a track where the recommended vehicle row is normally sold for cash, the opening quick-recommend buy should charge coins at the coin price the button shows. It should refuse with "Not enough coins" when coins run short, and leave the player's cash untouched.

In the buy routine, srcType starts as Factory_Common. The purchase-method section then works out how the vehicle is paid for. Only after that does the bRecommend branch switch srcType to AddAutomobileSrcType.Count and force info.eCostType to coin. So the payment checks probably still see the row's own cost type, which is cash on a level-3 track. The recommended buy gets judged against cash rather than coins, and the shortage message or the charge can come out wrong. The late switch to coin only affects what BuyOneVehicle is given.

I'll move the recommend override to the top, right after srcType is set. Then everything downstream, both the payment logic and BuyOneVehicle, works from coin. Patching each check to look at bRecommend would spread the special case across the code. I still need to check that nothing in the purchase-method block overwrites srcType or eCostType for the recommend case. A test should cover a level-3 track with cash 1. At 39 coins the tap is refused with "Not enough coins" and no plane appears. At 100 coins a level-2 plane is bought, coins drop to 60 and cash stays 1.